In the retail data interface screen, the "忽略作废单据" (ignore cancelled bills) box is checked by default, but the query ignores it. Cancelled retail bills still appear in the list for a shop. With the box checked, cancelled bills should be left out, so the exported or reviewed retail data reflects only valid sales. A test should guard this behaviour.

Today the Query method in DataInterfaceForm builds its filter from three conditions: the bill date range, the logged-in company, and the warehouse number typed into txtWarehouseId. Nothing reads checkIsNotSelectCC, so a bill whose bill_state_flag is 'CC' is returned like any other. The fix goes where the filter is built. When checkIsNotSelectCC is checked, I add a condition that m.bill_state_flag must not equal 'CC'. When it is unchecked, the filter stays as it is now, so users can still see cancelled bills if they want them.

For the test I use the seeded retail bill RO.SEED2 under warehouse 002. I mark it 'CC' in sto_io, open the form with the default checkbox state, set the warehouse text, and call Query through reflection. Then I assert that the bindingSource on ListBaseForm holds an empty list. This probably assumes RO.SEED2 is the only bill for 002 in the default date range, which still needs a check. The state has to be put back to 'OP' in a finally block so other tests see unchanged seed data.